The setup-file importer no longer builds against the current `TableKind` enum. The loaders reach for a meta entry and a yarn-carrier entry by enum names that the enum does not have. The meta section is not a table at all, and the yarn-carrier table goes by a shorter name. A couple of calls also depend on helpers or overloads that are not available. I want the importer to compile again and to behave exactly as before. The meta settings must still collect in one shared node, and both yarn-carrier sections must still fill the same node. Setup import is unusable until this is fixed.

Right now the importer creates a `MetaNode` before reading any section and stores it under `TableKind.Meta`. The comment, NPK, NPSK, NPR, WM, ASCON, MSEC and "other" loaders all index `setupNodes[TableKind.Meta]` and cast the result to `MetaNode`. The yarn-carrier loader and the engaging-width loader both look up `TableKind.YarnCarrier`, create the node if it is missing, and store it back under that key. Neither name exists in the enum this build uses. The carrier table is called `TableKind.Yc` there, and the meta section has no enum member, because it is never stored in a pattern.

For the carrier case the fix is a straight rename to `TableKind.Yc` at all four places, two lookups and two stores. Both loaders must use the same key so they keep sharing one `YarnCarrierNode`. For meta I don't want to add a fake member to the enum, since the enum describes real tables. Instead, the base class gets a protected constant `Meta`, cast from a value outside the table range (0xFE). This file then uses that constant everywhere it used `TableKind.Meta`. Because it is a compile-time constant, the base class can keep using it both in the concatenation that appends meta last and as a `case` label in its write switch. I still need to check that no real `TableKind` member has the value 0xFE. Otherwise a requested table would collide with the meta node in the dictionary. The comment at the top of the load routine that names the key should say `setupNodes[Meta]` as well.

Two smaller compile problems sit in the WM/belt parsing. The first is that `minValue` is assigned from `item.MainNode.MinValue?.Let(x => (int?)x)`. That depends on a `Let` extension I don't want to rely on. The property can probably be assigned to `minValue` directly, but I need to confirm its type so the nullable conversion is implicit and the later type decision based on the minimum value sees the same thing. The second is the WBF branch, which calls `wmfNode.Add(item)` through a single-argument overload. I'll pass `false` explicitly there. That keeps it distinct from the belt branch, which passes `true` to `TakeDownMainNode.Add`, and it no longer depends on that overload. The comment next to the belt call currently says WBF entries use the single-argument overload. I'll change it to say they pass false.

Neighbouring code changes with this. The base class gains the constant and switches its write loop over. Some table dependencies and `MetaNode` branches that mention kinds missing from this enum are turned off in other files. This file only needs the key changes and the two call fixes. The behaviour of the loaders themselves stays the same.

For edge cases, the meta node must exist before any section loader runs, because those loaders index it without a check. That ordering stays the same. The carrier loaders keep their try-get-then-create pattern, so a file where only one of the two carrier sections is present still works. An empty section still goes through `FirstElement` unchecked, as before.

A test should load a setup document containing comment, NPK, WM, MSEC and ASCON sections and check that all of them land on the single `MetaNode` under the meta key. It should also load both yarn-carrier sections, in either order, and assert that they share one `YarnCarrierNode` stored under `TableKind.Yc`. Finally, it should feed belt and WBF lines through the WM parsing and check that they reach `Add` with `true` and `false` respectively, and that `minValue` carries over unchanged, null included.